The SolidWorks add-in's RoboDK handlers leave their RoboDK link open after they finish, whether they succeed or fail partway. The connection should be closed on every exit path, so nothing stays held and each later action starts with a clean connection.

Right now the form's handlers get an RDK object, check RDK.Connected(), possibly add the station file with AddFile and call ShowRoboDK, update menuBarStrip, and then return. None of them closes the socket, either on the "Problems starting RoboDK" early return or on the normal path. The handler that writes the license text also ends without disconnecting. This is probably because the handlers treat RDK as fire-and-forget. Each open connection stays alive until the object is collected, and repeated clicks pile up connections.

The clean fix is to call RDK.Disconnect() at each exit: before the early return and after the final AddFile/ShowRoboDK block. I could wrap each body in try/finally, but the handlers are short and have only a couple of exit points. Explicit calls match the style and are easy to read. The same gap exists in the project-loading form's "Could not load" branch and in new_RoboDK's failure branch, so those need the same treatment, and the doc comment needs updating. I should also check that no caller reuses the RDK after these handlers return. A test should check that a click followed by a second click still connects, and that failure paths leave no open connection.